On Mono, closing the custom combo box's popup misbehaves. After the popup is closed from code, the next key press or click goes to the closed (and later disposed) popup instead of the form. When a derived combo box closes its drop-down by sending "{ESC}", nothing happens, because without a window manager the key never reaches the popup. Separately, setting Text on a box whose style is DropDownList has no visible effect, because that style only shows list items. I want closing to behave exactly like pressing Escape. I also want Text on a DropDownList box to show the value as its only item.

Today the box keeps its popup as a plain ToolStripDropDown. It opens the popup with Show under the box and focuses the hosted control. HideDropDown calls Close when the popup is visible, and popup_Closed raises DropDownClosed. On Mono, Close evidently leaves the popup holding the keyboard, so input after a programmatic close goes to a dead popup. Pressing Escape inside the popup does not cause this, so the fix is to take that same path. ToolStripDropDown's ProcessDialogKey is protected, so I need a small private subclass, Popup, with an Escape method that calls ProcessDialogKey(Keys.Escape). HideDropDown then calls Escape instead of Close, and the field and the construction in DropDownControl switch to that subclass. Simulating a key message would be less direct and more fragile on Mono.

The SendKeys case has a different cause. Mono's SendKeys targets the active window. Without a window manager it finds none, and it also loses the key code on the way. Derived boxes call SendKeys.Send("{ESC}") by its bare name, so I can shadow it with a protected nested static class named SendKeys inside the combo box. Name lookup from derived classes then finds mine before System.Windows.Forms.SendKeys, and no derived code has to change. My Send handles only the exact string "{ESC}". It also needs to know which box is dropped down, and the sender may not be that box. So I keep a static s_droppedDown, set right after Show succeeds and cleared in popup_Closed. Clearing it in the Closed handler rather than in HideDropDown means a close by outside click or real Escape also clears it. If no box is open, or the keys are anything else, the call passes through to the real SendKeys.

Since s_droppedDown is static, only one box is tracked. That is fine, because pressing another box is a click elsewhere, which closes the open popup. If a derived class already calls the fully qualified System.Windows.Forms.SendKeys, it bypasses my class. That probably still needs a look across derived boxes.

For Text, a DropDownList combo box only displays a string that matches an item. So the override clears Items, adds the value when it is non-empty, and then calls base.Text. An empty or null value leaves the list empty. In other styles the setter stays a plain pass-through. This does discard any items the caller added before, which matches the intent that the drop-down control, not the list, is the real content.

Tests should check several things. After ShowDropDown and HideDropDown, the next key reaches the form rather than the popup. DropDownClosed fires once and IsDroppedDown becomes false. A derived box's SendKeys.Send("{ESC}") closes the open popup. The same call with no popup open, or with other keys, passes through to the real SendKeys. Finally, setting Text on a DropDownList box yields exactly one item equal to the value, or no item for an empty string.